Across the GUI window classes, including the guild home robber window, draw calls wrap their texture arguments in explicit casts to Texture even though the values already convert implicitly. The casts add noise and obscure the real intent of each call. The request is to drop these redundant casts so the code reads cleanly, with no change in what gets drawn or where.

In GuildHomeRoberGUI's window drawing, the close button and title icon are drawn by passing an element of guiRes.images to GUI.DrawTexture wrapped in a (Texture) cast. The two Graphics.DrawTextureWithPixBorder calls just above take other elements of the same guiRes.images array with no cast. That suggests the elements are probably Texture2D or Texture already, so the cast is a no-op upcast. I'll remove the cast and pass the element directly. The rects, indices, draw order and the following labels stay exactly as they are. I'm not adding a helper or a wrapper overload. That would only move the noise somewhere else.

The same cleanup is being done across other windows: the guild flags, guild home boss, horde activity, use-props and user registration GUIs. In the boss window, a couple of redundant numeric casts are dropped as well. I need to confirm the element type of guiRes.images, and of the other arrays involved, still picks the same DrawTexture overload with no ambiguity. Behaviour doesn't change, so there is no meaningful new test. A clean compile, plus a quick visual check that the close button and title icon still appear, is enough.